The GUI bar's enlarge animation never advances. Each frame it lands at roughly the same point just past the starting value, so the bar barely moves. Hiding the bar mid-animation also seems to leave it flagged as still updating. The bar should fill smoothly over the set duration and reset cleanly when hidden.

In _UpdateEnlarging, newValue is computed each frame as _currentValueBeforeAnimate plus one frame's step, _currentValueDifference/_overHowMuchTime*Time.deltaTime. Nothing in that method ever moves _currentValueBeforeAnimate forward, so the step doesn't build up. Each frame gives the start value plus one small increment, and the bar hangs near where it began. It only reaches currentValue through the newValue > currentValue clamp if that single step overshoots. The simplest fix that fits the existing fields is to add the step onto _currentValueBeforeAnimate itself and read newValue from it. That way the field becomes the running animated value and no new state is needed. I should check whether _UpdateShrinking has the same problem, and whether any other code reads _currentValueBeforeAnimate expecting the original start value.

The hide method already unsubscribes both update handlers from UpdateControl.myEvent. But it leaves _isUpdating as it was, so a bar hidden mid-animation probably stays flagged as busy, and the next animate call may be refused or treated wrongly. Setting _isUpdating to 0 there keeps the flag in step with the unsubscription. A test should check three things. The displayed value should rise steadily across frames. It should reach currentValue after about _overHowMuchTime and not overshoot. And hiding mid-animation followed by a fresh enlarge should start a new animation.